The marshaling code for the MaxScript plugin wrappers, such as MSPluginCamera and its custom marshaler, is full of casts that do nothing. Null checks go through object first. Values already typed as the right interface are cast back to that interface and then to IImplementable. A null result is cast to the wrapper type, and IntPtr.Zero is cast to IntPtr. This clutter makes the conversions hard to read and review, and it hides the small amount of real logic. I want these redundant casts gone, with null handling and the returned pointers and wrappers left exactly as they are.

In MSPluginCamera.__ConvertToUnmanaged the parameter is already typed as IMSPluginCamera. Even so, the null test casts it to object, and the return path casts it to IMSPluginCamera again and then to IImplementable before reading Implementation. That value is then cast to IUnmanagedContainerMSPluginCamera to call unmanagedMSPluginCamera. In CustomMarshalerMSPluginCamera, MarshalNativeToManaged casts the null branch of its conditional to the wrapper type. MarshalManagedToNative casts IntPtr.Zero to IntPtr. Apart from the cast to IUnmanagedContainerMSPluginCamera, none of these casts changes which branch is taken or what value comes out.

I plan to drop only the casts that do nothing. An interface-typed variable compared with null is already a plain reference comparison, because an interface cannot carry its own equality operator in a way that applies here. So the object cast can go. Dropping the IImplementable hop depends on IMSPluginCamera exposing Implementation, probably by inheriting IImplementable, and I still need to confirm that in the interface definition before relying on it. I am keeping the cast to IUnmanagedContainerMSPluginCamera, because that one does real work: if Implementation is not a container, it throws. The object-to-interface cast in MarshalManagedToNative also stays, since its parameter is object. In the conditionals, the null branch picks up its type from the `new` branch, and IntPtr.Zero is already an IntPtr. The same cleanup applies to the sibling wrappers such as MSPluginAtmos, MSMtlXtnd, MSModifierXtnd and MSPluginDesc, so they should all be done together and stay uniform.

Behaviour must be unchanged, so tests should pin down the edges. Passing null to __ConvertToUnmanaged should still return a zero pointer. An implementation that is not a container should still throw InvalidCastException. MarshalNativeToManaged with IntPtr.Zero should return null, and any other pointer should give a new non-owning wrapper on each call. MarshalManagedToNative with null should return IntPtr.Zero.